The playback test ends by starting a new tone after stopping and expecting "next" to stop it. That leaves the ending out of step with what the stopped state should cover. The test should check that pressing "next" while stopped does nothing harmful, that the Kodi connection still answers, and that no errors are logged.

Right now PlayingAFileShowsItsStatusAndContentAndTransportDrivesIt stops playback, asserts the status is Stop and the title is empty, then calls playTone() again. It then uses expect(Stop, playback.onNext), which requires "next" to take us back to Stop. That really tests next-on-a-playing-item. It doesn't cover the case I care about, which is pressing next when nothing is playing. That path could throw or break the connection, and the test never reaches it.

So after the stop I will pulse playback.onNext with SOLNOTECCommandFunction.Pulse and no new tone. With nothing playing there's probably no status change to wait for, so expect() doesn't fit. To be sure the command was handled and the link still works, I'll send a JSONRPC.Ping through kodi.request, set a local pinged flag in the callback, and waitFor it. Requests are probably processed in order, so a ping answered after next suggests next didn't break anything. The closing Assert.Empty(errors) then confirms nothing was reported along the way.